The local agent's settings validation hardcodes the node-name limit (200) and the organization API key shape ('ao_', 79 characters) instead of using the values the rest of the system defines. If either of those ever changes, the agent would accept or reject names differently from the server, and its key hint would be wrong. The checks and hint should follow the shared definitions.

Today `LocalAgentOptions` compares the trimmed `NodeName` against a literal 200 in three places. Two are in `TryGetNodeIdentity` and one is in the validation that adds "LocalAgent__NodeName must be at most 200 characters." The malformed-key problem message also spells out 'ao_' and 79 by hand. The domain already owns the node-name rule, and the file already imports `AgentOrchestrator.Contracts.Identity`, so I will reference `ExecutionNode.MaxNameLength` and `OrganizationApiKeyFormat.Prefix`/`Length` rather than copy their values. That requires importing `AgentOrchestrator.Domain.Executions`. The trimming semantics stay exactly as they are: the limit is still measured after `Trim()` in both paths, so surrounding spaces do not count.

The same literal lives in the config-file reader, which reports a node name only when its trimmed length is within the limit. The capability reporter sends a bare protocol version `1`. I am switching both to the domain constants too, so every reader of the name agrees. The `NodeName` error message text and nearby comments still say 200 literally, which probably needs a look so the wording cannot drift from the constant. Tests should pin three things: a trimmed name of exactly the limit is accepted, one character over is rejected by both `TryGetNodeIdentity` and validation, and padding spaces are ignored. The key-format problem message should be checked to contain the prefix and length taken from the shared format.